The player controller script is harder to read than it should be. The backing field for the "capado" state has a one-letter name that says nothing about what it holds. Several component and object lookups wrap an `as` cast inside a redundant explicit cast. The physics step also stores the gameplay state in a throwaway local. I want this tidied up for readability with no change in behaviour, so later work on the controller is less error-prone.

Right now the private bool `c` backs a property whose getter and setter just read and write it. Nothing about the name `c` tells a reader what it stores. I'll rename it to `isCapado` so it matches what the field tracks. I'll also update the property's getter and setter. The field is private, so the rename should stay inside this class. I'd still search the class for any other direct uses of `c` so none are missed.

In `Awake`, and again where the death coroutine finds the `CameraController`, each lookup is written as `(T)(x as T)`. The outer cast does nothing, because `as T` already yields a `T` or null, and casting null back to the same reference type simply gives null. Dropping the outer cast leaves the same results: a missing component still gives null, and `mainCamera.SetPerseus_is_dead` would fail exactly as it does today if no camera exists. I considered switching to the generic `GetComponent<T>()`, but I'm keeping the existing string and `typeof` lookups so the behaviour is exactly the same.

`FixedUpdate` copies `CurrentGPState` into a local that is used only once, in the early-return check against `GameplayStates.Platforming`. Reading the property inline removes that noise. It does mean one read of the property in that method either way. None of these edits should alter behaviour, so existing play-mode behaviour (entering platforming, armour hiding on `Awake`, camera death flag) should simply keep working. There's no new logic that needs a dedicated test.